Several service message types never reach the activity that should handle them. Recognition results, permission requests, grants and denials, noise and voice calibration progress, and headset and Bluetooth discovery events are all dropped by the session service's routing. The same happens to the diagnostics views and incoming energy level updates. These messages need to be delivered to the main activity or to the speech diagnostics screen, so that recognition, permission prompts, calibration and headset pairing actually work.

The routing switch in the session service sends SPEAKEASY_ENGINE_LOADED and SPEAKEASY_ENGINE_CONNECTED to the speech diagnostics queue through TryToQueueMessageToSpeechDiagnostics. It sends SPEAKEASY_VOICE_RECOGNITION_RESULT to the main queue through TryToQueueMessage. Message types the switch does not list probably never reach either queue. That is why the newer types are lost: ViewRecognitionResults, ViewSettings, IncomingEnergyLevel, RecognitionResults, the permission messages, the DidStart/DidStop sampling and DidFinishCalibration events, HeadsetIsConnected, and the BT discovery, adapter and pairing results. I will add each type as a case label instead of writing separate handling. Diagnostics-facing views and energy levels go with the engine messages. RecognitionResults joins the voice recognition case. Permission, calibration and headset messages get a block of their own that also calls TryToQueueMessage. That keeps the fall-through style the switch already uses.

Other code has to change too. The IsPermission property on the message class returns true only for the permission types it lists. The denied, requested and granted types should be added there so they are classified as permissions, and the doc comment should stop promising exactly seven types. The enum members themselves probably need adding or checking in their own file. Tests should send each new type and check which queue it lands in. They should confirm that IsPermission is true for the new permission types and still false for a non-permission type such as HeadsetIsConnected.